Stored Excel documents cannot be turned into PDF: the conversion returns an empty string, so callers asking for a PDF of a spreadsheet get nothing back. Word documents whose type is recorded as "W" rather than "D" are not converted either. Both should come back as a real base64 PDF, the same way "D"-typed Word documents already do.

Right now the PDF path branches on the first letter of `dok.doktype`. A "D" goes through `Convert_Word_To_PDF`, but `Convert_Excel_To_PDF` just returns "". File-type detection probably reports Word content as "W" and Excel as "X", so a Word document typed "W" never reaches the Word converter. I can fix that by letting "W" fall through to the "D" case.

For Excel I decode the base64 into a `MemoryStream` and open it with XlsIO inside a disposed `ExcelEngine`. I convert the workbook with Syncfusion's `ExcelToPdfConverter`, which matches the DocIO approach on the Word side. Then I save the `PdfDocument` to a stream and return it as base64. This needs a using for the ExcelToPdfConverter namespace, and the project probably needs that package referenced. `DocGen.generate_pdf` can then delegate to `GetDocAsPDF`. Tests should check three things. The PDF text of a sample xlsx shows the sheet rows in order. An untyped docx is converted. A PDF passes through unchanged.